PlayerBuffController carries small bits of redundant code: a throwaway local in createIndexNode and an explicit cast in the random-add-buff handler. I want these tidied so the class reads cleanly, with no change to how nodes are built or how buff chances work.

createIndexNode builds an IndexNode<ILogicObject> from titleName and this, stores it in a local, and returns it. The local adds nothing, so I will return the new node directly. The node and its arguments stay the same.

The NAME_FUNC_AddBuffRandom entry's lambda calls create(args.str, 1, (double)args.value/100), turning the "%[1]几率添加[0]Buff" percentage into a ratio. I plan to drop the (double) cast. That is only a pure cleanup if args.value is already a floating-point type. The arg type is tagged ValueArgs.Type._STRING_INT, so I still need to check the declared type of the value field on ValueArgs before removing the cast. If it is an integer, args.value/100 becomes integer division and any chance below 100 collapses to 0, so the cast would have to stay. A test should pin this down: a 50 input must still give create a chance of 0.5, and a 100 input must give 1.